The lookup for an operational account's parent (conta sintética) currently changes the caller's account object whenever no parent is stored for a level. The given account ends up renamed to "Conta Sintética NÃO CADASTRADA", with one of its levels set to zero. Any caller that keeps using its account after asking for the parent gets silently corrupted data. The lookup should return a placeholder parent and leave the caller's account untouched.

Today, for each level case, the method searches for a parent whose levels match and whose next level is null or zero (in the last case, only zero: `nume_nivel_quarto == 0`). When nothing is found, it assigns `contaPai = conta`, so the placeholder and the caller's object are the same reference. It then overwrites `nome_conta_operacional` and zeroes `nume_nivel_segundo`, `nume_nivel_terceiro` or `nume_nivel_quarto`. The existing comment even admits that the caller's object is changed. That aliasing is the whole bug. The same pattern appears in all three branches, so all three need the fix.

I'll add a small private helper that builds a new `cash_conta_operacional` holding only the four level numbers from `conta`. Each fallback branch will start from that copy. I'm not doing a full clone or a memberwise copy because the placeholder only needs its levels plus the placeholder name. Copying ids or other fields could make the synthetic object look like a stored record, which it is not. A side effect is that other properties on the placeholder now have default values, not the child's. Callers that read other fields of the returned parent probably need a look, since before they saw the child's values. I'll update the comment to say that the caller's object is kept. A test should call the method for an account with no stored parent at each level and check two things: the input keeps its original name and levels, and the result is a different object with the placeholder name, the right level zeroed and the higher levels copied.